The stock count entry window accepts a barcode scan on any count sheet, even a sheet that is not counted by position. Scanning there should be refused with the alert "盘点类型不支持". Otherwise counts get recorded against a sheet type that does not support them.

When StockPdEntryWindow opens, it loads the sheet through stock_pd_get and its lines through stock_pd_detail_get. A barcode is then resolved with goods_barcode_get_by_barcode, using the sheet's owner_id and the barcode. What happens after that needs a look, but the window probably matches the spec against the loaded lines without checking the sheet's mode. For a sheet whose mode is not by position, such as mode 0, the scan should be refused. The barcode lookup itself still happens, sending [4,"6901"], so the check belongs where the resolved goods are applied to the sheet.

The test loads a mode-0 sheet, PD12, that has one line for spec 5. It scans 6901, which resolves to spec 5, and clicks #btn_barcode. It then asserts two things: the lookup reached the server with the owner and barcode, and the only alert is "盘点类型不支持". Where the matching alert comes from in the code still needs a look.